Validation of the minutia ridge flow angles field fails base-64 encoded values that contain '*', though that character should be accepted alongside the base-64 alphabet. Valid records get a Fail result. When the uncompressed check rejects a value, the base-64 check should allow '*'.

Right now the result is Pass if MinutiaRidgeFlowAnglesUncompressed accepts the value, or else if rt.Base64 accepts it with a list of extra characters. That list is built with new List<char>(42). This calls the capacity constructor, so the list is empty. The 42 does not add the character with code 42, which is '*'. Base64 probably treats the list as extra allowed characters, so it never receives any, and a base-64 value that uses '*' fails.

The fix is to pass a list that actually holds '*', written with a collection initializer around the character literal. That states the intent plainly. The short-circuit order and the Pass/Fail mapping stay as they are. Tests should check that a base-64 value containing '*' passes, that a value with some other non-base-64 character still fails, and that uncompressed hex values still pass through the first check.